When a Celsius temperature check is inserted, the announcement shows the stored temperature unconverted. That value is Fahrenheit, so 72 appears as "72 ºC". The text should show the real Celsius value and agree with the Celsius audio file that plays.

ReturnFormattedCelsiusCheck checks the TWC valid flag. It then puts g_TWCCurrentConditions.Temperature straight into "Current Temperature: … ºC". The comment already admits this: the temperature text goes in as stored, with no unit conversion. The stored value is Fahrenheit, so the displayed number is wrong. It can also differ from the Celsius wav that ReturnCelsiusFilename picks. I'll do the same arithmetic here: subtract 32, multiply by 5/9, round with CInt. Matching the rounding ReturnCelsiusFilename uses matters more than a neater formula, because the goal is for the text and the audio to agree. I still need to confirm that function's rounding before I copy it. I'll update the comment too.

The empty-string guard stays in place. A non-numeric temperature would make CDbl throw, so that needs a look. The new test builds a station at 72°F with only Celsius display on, and it provides Celsius/22.wav. It should pin the text "22 ºC" and check that 22.wav plays once the check is inserted.